With Input Axis enabled, holding the horizontal axis on DragMultiTouchGestureHandling never produces a drag: no Active event reports movement. Keyboard or gamepad users therefore cannot drag at all. A held axis should be turned into a drag, and touch drags should be reported too.

Both second outputs of the gates, Relay_Output2_272 (touch) and Relay_Output2_274 (axis), have empty bodies. Whatever those gates decide goes nowhere, so the Active handler never fires with a drag. Judging from the node wiring, Output1 of each gate probably starts the accumulation through Relay_Initiate_29, and Output2 should report the result. The two paths report differently. On the touch path, Output2 calls Relay_In_191, so the drag is reported only once the gesture has proven valid. On the axis path, it calls Relay_Connection_159 and reports at once, because an axis has no validity phase. I am not funnelling both into one relay, because that would either delay axis drags or skip the touch validity check.

Gate 273 (Input Axis off) and Connection_278 have no target I can pin down. I leave them untouched and note this in the header comment. The test should reset EngineLoop and set the Horizontal axis to 1. It then steps several frames, calling _Update with Input Axis on and Speed 1, and asserts that the drag.x reported through Active is non-zero.